On the MelleVioForm window, the drag-and-drop handlers are still named after an old ProgrammerMainForm that no longer exists, so the form's code is confusing to read. The handlers should be named for the form they belong to. Dropping files onto the window must keep working exactly as it does now.

The designer code for MelleVioForm hooks DragDrop and DragEnter to ProgrammerMainForm_DragDrop and ProgrammerMainForm_DragEnter. Every other handler on the form follows the MelleVioForm_ pattern, for example MelleVioForm_FormClosing. The stale prefix makes the handlers look as though they belong to another class. I'll rename them to MelleVioForm_DragDrop and MelleVioForm_DragEnter. The designer wiring and the method definitions in the code-behind file have to change together, or the project won't compile. The only alternative is to leave the names and add a comment, which keeps the confusion in place.

While I'm in the code-behind, I'll also rename the unclear locals rrFiles and rrName to files and fileName. Behaviour stays the same: DragEnter still checks for DataFormats.FileDrop, and DragDrop still calls ReadSource for each dropped path that exists. I'll probably also search for other references to the old names. To test, I'll build the project, drop a file onto the window and confirm it loads.